The second quest icon on the HUD ("newhud_icon_quest") draws the wrong image, or none at all. Its sprite index is taken from the wrong atlas. The quest bar's alternate icon should show the correct sprite from the atlas that actually contains it.

During load, QuestBar.back_atlas2 is set from SOLRADOREngine.atlas_dict.GetAtlasForSprite("newhud_icon_quest"). But back_spr_n2 is looked up with back_atlas.GetIndexByName, and back_atlas is the atlas found for "hud_icon_quest". A comment even states that the lookup uses back_atlas and not back_atlas2. If the two sprites live in different atlases, the name probably misses in back_atlas, or resolves to an unrelated index. The quest bar presumably draws back_spr_n2 from back_atlas2, so it gets a mismatched or invalid frame. The fix is to look the index up in back_atlas2, matching how the main icon and timer_spr_n pair each index with its own atlas. I also reword the comment.

When both sprites share one atlas, the two lookups give the same result, so behaviour is unchanged there. I still need to check how QuestBar uses back_spr_n2 and confirm it always draws with back_atlas2. If anything draws it with back_atlas, that call would need changing too. A test should load the game atlases and assert that back_atlas2's name at back_spr_n2 is "newhud_icon_quest".